In the broadcast paths of the event-raising methods (OnComplete and its siblings OnNewData, OnTrigger, OnWaitForTrigger), a local collection is built empty and then at once replaced by a copy taken under the lock. The empty one is never used. That costs a useless allocation on every broadcast and on every subscriber in the loop. It also makes a reader wonder whether the empty instance matters. I want these redundant allocations gone, with behaviour unchanged. The locking, the copying, and the order handlers run in should stay exactly as they are.

In each of the four raise methods, the `id == Guid.Empty` branch is the broadcast case. It first declares `subscribersCopy` as a new, empty dictionary. Inside the lock on the subscriber map it then assigns that variable a fresh dictionary built from the live map. Within the loop over that copy, `handlers` starts as an empty list and is likewise reassigned, inside the lock, to a copy of `kvp.Value`. The first allocation in both cases is dead: it is made and dropped before anything reads it. Since `handlers` is declared inside the foreach body, this happens once per subscriber key on every broadcast.

The copy-under-lock design itself is right, and the comments in OnComplete explain why. The handlers run without holding the lock, so a handler can subscribe or unsubscribe without deadlocking. The inner list is still the live one that Add and Remove change under the same lock, so it too is copied under the lock. I keep all of that. The only change is declaring each variable with its explicit type and no initializer, so its sole assignment is the copy taken inside the lock. `var` cannot be used there because it needs an initializer. I could also move the declaration into the lock block, but the value is read after the block ends, so it has to be declared outside. An explicit typed declaration is the smallest form that says this clearly.

This is sound because the compiler's definite-assignment analysis accepts it. Each variable is assigned unconditionally inside the lock body. Lock has no branch that skips its body, and an exception there leaves the method anyway. A read after the block therefore always sees an assigned value, and no null case can arise. Nothing about which handlers run, in what order, or under which lock changes. Broadcasts with no subscribers just iterate an empty copy, as before.

The same pattern appears in all four methods, OnComplete, OnNewData, OnTrigger and OnWaitForTrigger, so I change them together for consistency. In the JSON helper I also fold the temporary `ret` into a direct return of `JsonNetSerializer.Deserialize(reader, type)`. That is the same kind of clean-up with no change in behaviour. Other event-raising code in the project may have the same redundant initializers and would be worth a look, but I leave it alone unless it has the identical shape.

Because behaviour is meant to be identical, tests should pin down what must not move. A broadcast with `Guid.Empty` must reach the handlers of every registered client, not only those under the empty key. A handler that removes its own or another subscription during a broadcast must not deadlock or throw a collection-modified error. A handler that adds a subscription under a new client key mid-broadcast must not be invoked within that same broadcast. A broadcast with no subscribers must complete quietly. Running these before and after gives confidence the clean-up is purely structural.